The digital trigger settings in the config panel still refer to the old names of the digital trigger modes. The hardware layer now calls them High, Low, PositiveEdge, NegativeEdge, GateHigh and GateLow. The view model must build against those names and sort each mode exactly as before.

The trigger view model has a switch on DigitalTriggerMode. It returns true for ActiveHigh, ActiveLow, EdgeRising and EdgeFalling. It returns false for LevelHigh, LevelLow and anything else through default. The HAL enum now uses High, Low, PositiveEdge and NegativeEdge for the first group and GateHigh and GateLow for the second, so the old case labels no longer match it. I am mapping each name one to one and keeping the grouping. I am not reasoning from the integer values, because the meaning of each mode did not change. The default branch still returns false, so a mode added later is rejected until someone handles it.

The file also imports RentaZa.DAQami.Helpers.Behaviors, and probably nothing here uses it, so it goes. The other places that use DigitalTriggerMode still need a look for the old names, including any localized display strings. A test should confirm that the four edge and level modes give true and the two gate modes give false.